The PBX management code now uses one set of names for its shared vocabulary: open targets, error actions, load states, diagnostic cards and support-button options. The diagnostics section still uses the old names, so it no longer matches the rest of the manager. It needs to follow the new vocabulary without any change to what users see. It should still revoke on a lost sign-in, open the server or chain card on the right target, and show the audit log. The route-check link should take staff to the route check itself.

The diagnostics section, PmDiagSection, builds its actions, picks a starting card from the incoming PbxTarget, and runs fetches for the chain, server, logs and audit. Today it speaks the old vocabulary in several places. It opens with PbxTarget.PbxvmStatus to mean the server card and PbxTarget.SelfTest to mean the chain card. It treats PbxErrorAction.SignIn as the lost-key signal. It names the audit card PmDiagCard.Audit. It passes `healthy: false` to SupportButton. It also sends one action to PbxTarget.TrunksOutbound, and that action probably backs the route-check link in the diagnostics pane.

The shared types are being reworked across the manager. The rules section now checks PbxErrorAction.CloseForm where it used SignIn, and PbxHubLoad.Ready, Unavailable and Revoked where it used Loaded, Failed and AdminRequired. The diagnostics pane now uses PbxLevel.Warn, PbxTarget.Staff and PmDiagCard.AuditLog. So this file has to move to the same names, or it will not build and will drift from the others. I am following the new names as they are, not keeping aliases or mapping old names onto new ones. Two spellings of one meaning is exactly what is being cleaned up.

The mapping is mostly mechanical, but each spot needs care so the meaning holds. Every `when (ex.Action == ...)` filter in the try helpers, and every `_host.Revoked()` call, must switch to CloseForm together. The helper filters rethrow so that a revoked key reaches Load rather than being swallowed as a missing row. If I missed even one, that helper's general catch would turn the revocation into a null result, and the section would quietly show empty data instead of the revoked state. In the ServerAsync catch, ServerFailed is still set to true.

Entry picks the card and the fetch from the target in two places. The `Card =` assignment and the LoadAsync callback must agree: DiagServer gives the server card and ServerAsync, and DiagChain starts RunAsync only when `diag.selftest` is enabled. If those two disagreed, a user could land on one card while the other card's data was fetched. The audit card rename touches both Show, which loads the audit lazily when `_s.Audit` is null, and the Render switch. Missing one would leave a card that never renders or never loads. The route-check action becomes PbxTarget.RouteCheck, so that link opens the route check rather than the outbound trunks list. The SupportButton argument only changes its name, from `healthy` to `showContents`. The value stays false, and the branch that puts an empty Border in place when there is no shell stays as it is.

Other files have to change in step, and some already do. They include the trunk section's action records, the rules section, and the diagnostics pane's level and target names. I still need to check the enum and record definitions themselves. I also need to check every other caller of PbxTarget, PbxErrorAction and PmDiagCard that I have not yet gone through, so no old member is left, including in tests.

Tests should pin down four things. Opening with DiagServer shows the server card and fetches server data, while DiagChain shows the chain and runs the self-test only when it is enabled. A PbxManageException with CloseForm from any fetch helper ends in `_host.Revoked()` and not an empty row. Selecting the audit log card loads it once and renders it. The route-check action opens the RouteCheck target.